Two spots in the file-output code hold a local variable named `flag` that says nothing about what it holds. In the environment-variable naming rule it is an `EnvironmentVariableTarget`, and in `CallOverWriteFunc` it is a boolean that decides whether an existing file may be overwritten. A reader has to trace each use to work out what `flag` means. I want both variables named for what they represent, so the code reads clearly. Behaviour must stay exactly the same.

In the naming-rule switch, the `SYS_ENVIRONMENT_VALUE` case sets a local `flag` to `EnvironmentVariableTarget.User`. It switches the value to `Machine` when the rule item is `SYS_ENVIRONMENT_VALUE`, then passes it to `Environment.GetEnvironmentVariable` with the first parameter. In `CallOverWriteFunc`, a boolean `flag` starts true. It becomes false when the mode is `QUESTION` and either the handler does not return `YES` or there is no handler at all. It also becomes false when the mode is `NO`. If it ends up false, the method logs and throws PSC exception 1121/121. The name `flag` hides the intent in both places, and in the first it is odd for a variable that is not a boolean.

I am renaming the first to `target`, matching the parameter it feeds, and the second to `overwrite`, which reads naturally in `if (!overwrite)`. I considered going further in the first spot. That check looks redundant because the case label already matches `SYS_ENVIRONMENT_VALUE`, though other case labels may fall into the same block, and the `User` default may matter there. Restructuring that logic is a behaviour question, not a naming one, so I leave the branch as it is. In `CallOverWriteFunc`, I also keep the control flow and the assignment back to `overWriteMode` untouched.

Both variables are locals, so no callers or other files need to change. Existing tests should pass unchanged. If coverage is missing, a useful test pins down the overwrite decisions: mode `NO` throws, `QUESTION` with no handler throws, `QUESTION` with a handler returning `YES` does not throw, and the environment rule still resolves the machine-level variable.